Test code that answers a Mono file dialog fails. It types the full path into the name box and clicks open/save. When the dialog sits in a folder that no longer exists, Mono refuses the name. The tests' deleted folders cause exactly that case. The helper should select the file reliably whatever folder the dialog opens in.

Today the helper reaches into the dialog by reflection. It sets fileNameComboBox's Text to the whole path and calls PerformClick on openSaveButton. Mono's dialog opens in the folder it last stood in. If that folder is gone, it falls back to ~/Desktop, and while it stands in a folder that does not exist it refuses any name. The table's tests delete their folders, so this comes up. The refusal shows its own message box inside the same timer tick. A timer does not tick again while its handler runs, so nothing would ever answer that box and the test hangs.

So I do what a user does. I first point the dialog's dirComboBox at the file's folder. I set its CurrentFolder to Path.GetDirectoryName(path), then invoke ComboBox's protected OnSelectionChangeCommitted so the dialog reacts as if the user had picked it. Only then do I set the name and click. Setting the folder alone probably would not move the dialog, hence the commit call. The cancel branch stays the same. A test should pin down that a save or open succeeds after an earlier test has deleted the dialog's last folder.